The startup migration hardcodes schema version 1 in three places: the version check, the backup tag and the final version write. Raising the schema version means finding and editing each one, and a missed spot would skip migrations or record the wrong version. They should all follow one schema version value.

Right now the block runs only when `current < 1`. It calls `BackupDatabase` with a tag built from `current` and a literal 1, runs `ApplyVersionedMigrations(conn, current)`, and then calls `SetUserVersion(conn, 1)`. Because the target is repeated as a bare literal, a future version 2 would need three matching edits. If one is missed, the gate never reopens, or the backup is mislabelled, or the stored version lags behind. I'm pointing all three at `CurrentSchemaVersion` so the gate, the tag and the write always agree. While that value stays 1, behaviour is the same as today. The comments that mention version 1 and "v0_to_v1" describe the current state, but they will go stale once the number moves.

Some edge cases follow from this. A database already at or above the target skips the block, as it does now. A migration that throws still leaves the version unchanged, so the step repeats on the next start. `ApplyVersionedMigrations` still needs a look to confirm it steps from `current` all the way up to the new target and not just to 1. Tests should cover three things. An unversioned database should end at the target version with a backup tagged from 0 to the target. A second start should take no backup. A failing migration should leave `user_version` unchanged.